When a package download fails because the update server cannot be reached, the package is missing (404), or the credentials are wrong, the installer does not notice. It goes on to unpack a file that never arrived, and the job row still ends up marked as finished at 100%. On a computer where no install has ever completed, there is no packages.xml yet, so the job report is never delivered either. A failed download should stop the job where it fails, leave the row marked as failed, and still send the report so the failure is visible on the server side.

The download step starts an asynchronous WebClient download and busy-waits, sleeping 100 ms at a time, until webClient_DownloadFileCompleted sets downloadCompleted. That handler ignores the AsyncCompletedEventArgs, so an error carried in e.Error is lost. Control leaves the try block as if the download succeeded, and the failure only shows up later as some confusing error in the unpacking. Separately, the code that finishes the job writes Ended, sets Status to Finished and sets Percent to 100 without any condition, so a row that was already marked Failed gets overwritten. The report upload calls File.ReadAllText(packagesFileName) unguarded, and that throws when the file doesn't exist yet, which is the normal state on a first install.

I'll have the completed handler record e.Error in a new downloadError field and reset that field to null alongside downloadCompleted before each download. After the wait loop, if an error was recorded, I rethrow it inside the existing try, so the existing catch (Exception e) handles it the same way as any other download failure. I prefer this over switching to a synchronous DownloadFile because the progress events the report depends on probably rely on the async path. It also keeps the change small. For the report, I send an empty string when packagesFileName doesn't exist instead of reading it. The finishing step will only set Finished/100/Ended when the row isn't already Failed, so a failed row keeps its own end time and percent.

The sibling installer class needs the same three fixes, with one difference: its status enum value is Error rather than Failed. I should check that the catch path in this file really sets the row to Failed. A test should run an install of a package name the local update server doesn't have, with packages.xml deleted beforehand. It should assert that the job yields a single row in the error state and that a non-empty report reached the server, and it should restore packages.xml afterwards.